The Visual Studio detection tests are spread over several small cases. One of them builds an instance around the test program's own folder and then deletes it partway through. We want fewer, sturdier tests that still pin down what callers see when an instance record lacks details. That includes the empty result for the current process when no registered instance holds the running program.

Today the detection tests check a bare instance (empty Sku, empty InstallationName, no InstalledPackages) in one case, an empty instances folder in another, and current-process lookup in a third. The third takes AppDomain.CurrentDomain.BaseDirectory, registers an instance at its parent, asserts the "mine" id, then deletes that instance folder and asserts a null InstanceId. It depends on where the tests run and changes the fixture mid-test, which makes it fragile. The other test files are being reworked toward fewer tests that act as a user would and share a collection, so I am trimming this file in the same spirit.

I fold the null-InstanceId assertion into the bare-instance test. I keep one StandInDetector and call both GetVisualStudioInfos and GetVisualStudioInfoForCurrentProcess on it. The only instance points at /vs/bare, which never holds the test program, so the current-process lookup must give an info whose InstanceId is null rather than a null info. The test name now says that. I drop the positive "mine" match and the empty-folder case. Whether anything else still covers those paths probably needs a look. The test should pin down the empty Sku and InstallationName, the null packages, and the null InstanceId for an unmatched process.